In the parameter dialog, pressing OK with bad input misbehaves. Opening Set Mode, Set Servo On or Set NC and pressing OK without touching the drop-downs stores 255 instead of the value the box shows, because the text shown matches none of the list entries. An empty, non-numeric or out-of-range pulse or speed entry makes the OK click throw instead of letting the user correct it. I want the stored values to match what the dialog displays. Bad numeric text should leave the dialog open with nothing sent, so the user can type a new value.

Every selection case in btnOK_Click stores (byte)SelectedIndex. For Set_Mode and Set_Servo_On, the setup code writes "CW_CCW"/"PULSE_DIR" or "OFF"/"ON" into comboBoxX.Text and comboBoxY.Text, but the designer filled those lists with "Normal" and "Reverse". So the text matches no item, SelectedIndex stays at -1, and the byte cast stores 255 unless the user picks something. Set_Nc does the same with comboBoxO and "OFF". The boxes also use the default editable style, so a user can type free text that never becomes a selection.

I want to keep the SelectedIndex design, because it is simple and the indices already line up with the stored values. That holds only if each list contains the options actually shown, in value order. For the mode and servo cases, I clear comboBoxX and comboBoxY and load the two matching names before setting Text. For Set_Nc, I do the same to comboBoxO with "OFF" and "ON". I also set the three boxes to DropDownList. Then assigning Text to a listed string selects that item, and the user can only choose real entries. Set_Defdir still relies on the designer's Normal/Reverse list, which probably already matches whatever text it sets. I still need to check that.

The other route the code invites is mapping the displayed text back to a value with string comparisons in the OK handler. That would add a second source of truth next to the list contents. Fixing the lists is less code and closes the typed-text hole too.

For the numeric cases, Convert.ToInt32, ToUInt16 and ToInt16 throw FormatException on empty or non-numeric text and OverflowException out of range. Right now that escapes the click before fmMain.btnOK is set. I will wrap the switch in a try and catch only those two exceptions, returning early so the dialog stays open and btnOK stays false. I prefer catching those two over switching to TryParse. That keeps each case's conversion exactly as it is, including ToInt16 rejecting out-of-range values for Intp_Line and Intp_Pulse, unlike fmDlg1's wrapping cast. It also avoids swallowing unrelated errors. fmMain.axis is assigned before the try, so a rejected entry leaves it updated. That is probably harmless, since callers only act when btnOK is true. Within each numeric case, the conversion happens before the direction is written, so nothing half-stored depends on the bad text. The summary comment should now state the stay-open behaviour. The stale comments about 255 and about Convert throwing also need to go.

fmDlg1 needs the same treatment: its comboBoxAD becomes a DropDownList and its OK handler gets the same early return on FormatException. fmMain's comments about fmDlg2's combo contents and about CSP_MOVE throwing need rewording. Intp_Line should also stop routing through xpulse and ypulse, since fmMain sends x and y for that command. So fmDlg1 should load and store x and y for it, and fmMain should reset x and y before showing the dialog.

Tests should pin down three things. First, pressing OK on Set Mode, Set Servo On and Set NC without picking anything sends exactly the displayed values, giving SET_MODE(1, 0, 1), SET_SERVO_ON(1, 0, 1) and SET_NC(1, 0) from the earlier state. Second, an empty pulse, or a speed of 70000 for Csp_Move, does not throw, and a following valid entry in the same dialog goes through. Third, the same holds for an empty X in Intp_Line02, so the commands sent are just the valid ones.